The Excel compliance report should state which company it covers. Its Executive Summary and Disclaimer sheets need to show the organisation's name, so a reader of an exported workbook knows whose licence position it describes. The existing database sheet contents should stay as they are.

The existing Excel report test opens the generated workbook and checks the "Database Compliance" sheet. For PRODDB01 it expects the exposure "$141,000" and the compliance figure "50.0 %". Nothing checks the company name. The generator probably either omits it or fills in a placeholder on the "Executive Summary" and "⚠️ Disclaimer" sheets. The name should come from the organisation record the report is built for, not from a fixed string. I still need to confirm how the generator receives the organisation.

I'm widening the existing workbook test rather than adding a new one. The Workbook() helper already builds the full report, so two extra assertions are enough. They pin the exact cells: Executive Summary row 3, column 2, and Disclaimer row 6, column 1. Each must read "Acme Holdings GmbH", which is probably the name the test fixture gives its organisation. I should check that. The existing database assertions remain in the same test, so the name change can't silently disturb the layout they depend on.